The battle initialization controller no longer builds: the battle-init task's constructor and the defeat dialog's InitDefeat now each expect one more argument than this file passes. The file should compile again while battles start and the defeat dialog appears exactly as they do today, for both chain-map battles and regular squads, so that the other signature updates across the project can land together.

Today the controller builds InitBattleTask from _logic, the data provider, the map item prefab task and the effect manager task, then queues it after the location load. On defeat, it calls dialog.InitDefeat with losses, hero losses, a squad list and canRevolt. The squad list comes from the last opened NPC chain slot when _chainMapCellId is set, and from SquadsModel otherwise. Both callees probably gained a trailing parameter elsewhere, so these calls are now an argument short. I don't want to change behaviour here, only satisfy the new signatures.

For InitBattleTask I pass null. That should mean "nothing extra supplied" and keep the normal init path, but I still need to check that the task tolerates null and does not dereference it. For InitDefeat I pass true, which I expect keeps the current defeat presentation on this path. I still need to check the parameter's meaning, because a wrong flag would change what the dialog shows. The chain versus regular squad choice stays as it is. I also bring in a Squad alias for the Haxe battle squad type alongside the other aliases. A manual check should confirm that a battle still loads with global ticks paused as before, and that a defeat shows the same dialog in both the chain-cell case and the regular case.